The MaxValue and MinValue property getters in the NumericTextBoxColumn category cast the result of GetValue to object. That cast is redundant and adds noise, and analyzers flag it. Remove these redundant casts so the code reads cleanly, with no change in behaviour.

Both the MaxValue and MinValue getters wrap GetValue in an explicit (object) cast. GetValue already returns object, so the cast does nothing. It only clutters the accessor and triggers the IDE's redundant-cast hint. The setters pass value through SetValue unchanged, and the DependencyProperty registrations stay as they are. Dropping the cast leaves the compiled behaviour the same: callers still get back whatever boxed value was stored, or the default.

The same cleanup belongs in the visual-tree walkers elsewhere. There, VisualTreeHelper.GetChild already returns DependencyObject, so casting it to DependencyObject is equally pointless. I'm applying the fix across those spots rather than leaving mixed styles. I won't touch casts that actually narrow a type, such as a getter that converts to a concrete type. Nothing new needs testing beyond the existing code still compiling. An existing check that MaxValue and MinValue round-trip through SetValue would still hold.